On the league result screen's reward page, the gained title points and the total title points should count up together, frame by frame, so the total always matches what has been gained so far. Today the total title points label doesn't reliably follow the gained points while they count up. That looks broken to players, who watch this animation after every ranked win. I want the two labels to move in step from the starting value to the final one. I also want a test that plays a ranked win and checks, on every frame of the reward count, that both labels show the same value.

In LeagueResultPageManager the count-up helper receives a format, the label being counted (nowLabel), an optional total label (totalLabel), a boolean, and a completion callback that handles the particle effect. That boolean is always passed as true, including for counts that have no total label at all. I think the flag tells the counter that it also drives a total label. With it forced on, the count probably goes wrong whenever totalLabel is null, and the title points labels probably don't stay in step. The flag really means "there is a total label", so I'll derive it as totalLabel != null and stop hard-coding it. I could instead add a null check inside the counter or split the call at each caller. Deriving the flag from the label is the smallest change and keeps every call site honest. I still need to check the other callers of this counter to see whether any of them relied on true with a null total.

For the test, PlayToTheResultScreen currently advances 600 frames in one GameStart.Run call once the reward page is ready. That only lets me see the end state. I'll give it an optional per-frame callback and run the same 600 frames one at a time, passing the LeagueResultPageManager to the callback after each frame. Callers that pass nothing behave as before, because the frame count is unchanged.

In the win test I'll record, on every frame, getTitlePointLabel's text and titlePointLabel's text joined together. Many frames repeat a value, so I'll compare the distinct sequence. It should be exactly system_664 formatted with 0 through 20, in order, and each entry should show the same value on both sides. That pins down three things: both labels start at 0, the total never lags or runs ahead of the gained points, and both end at 20. It also catches skipped or out-of-order values, because the comparison is ordered.

One edge case matters here. The total equals the gained amount only because this player starts with no title points, so the test depends on that fixture. The existing checks stay as they are: the rank points label shows 30, the coin label shows 3, and the server record changes.